Two test files each hand-roll the same steps: they put a temporary folder in front of UNITY_STANDIN_ROOT, walk up from the test binaries to find Game.sln, and restore the old value afterwards. This duplication is easy to get wrong as more tests need extra resource roots. The tests should share one tidy, reliable way to add a folder for the duration of a test and undo it afterwards.

Right now the P23 lookup test does four things inline. It saves the old UNITY_STANDIN_ROOT. It climbs from AppContext.BaseDirectory until it finds a directory containing Game.sln. It sets the variable to the temp root plus the path separator plus either the old value or that repo path. In its finally block it restores the old value. The Z7a cheats test repeats the same lines, including the comment that other tests must keep finding the repository's own Resources folders. I'm moving this into a small disposable type in the shared test helpers file. Its constructor captures the old value and applies the prefix, and Dispose restores it. Both tests then just create it and dispose it in their existing finally blocks.

I'm keeping the explicit try/finally rather than switching to a using statement. That way Directory.Delete still runs after the variable is restored, in the same order as today. The behaviour should be identical. If UNITY_STANDIN_ROOT was unset, the fallback is still the Game.sln walk. If no Game.sln is found, the repo ends up null and the result is just the root plus a trailing separator, as it does now. The restore still writes back the captured value, so an unset variable goes back to unset. No new test is needed because the existing tests exercise this path.